When the tool connects to the SSH gateway, it accepts whatever host key the server presents and never tells the user. It should behave like OpenSSH. On the first connection to a gateway, show the key's fingerprint and ask whether to trust it. Keep the key the user accepts in a known_hosts file in the public folder. Connect later without asking when the key matches. Refuse the connection, with an error in the log, when the stored key differs. The integration tests have to handle this new prompt and cover the mismatch case.

The connection now checks the host key inside `ssh.Connect()`, so the tests in this file must change with it. The `Connect` helper fills in the fields and posts a click on `ButtonConnect`. If no OTP code is given it returns. Otherwise it waits for `FormOTP` and fills it in. Once the host key is checked, the first real connection to the gateway opens a Yes/No message box titled "Unknown host key" before any OTP dialog. The helper would then wait forever for `FormOTP` while the prompt blocks the connection thread.

I will give `Connect` an optional `newHostKey` flag instead of having it dismiss any prompt it finds. With the flag set, it waits until a form with that caption is open and answers Yes by setting its `DialogResult`. Passing the flag only on the first connection makes the tests state when a prompt is expected. In the success test, the second connection to 127.0.0.1 runs without the flag, so it only passes if the stored key is reused without asking. Whether a message box shows up in `Application.OpenForms` still needs checking when I run this. If it does not, the wait will time out and I will need another way to find the window.

The success test should also check what was written. After the first session, known_hosts must hold exactly one line, starting with the gateway host name and `ssh-rsa`, in OpenSSH format. In the failure test, the empty-password attempt never reaches the gateway. That makes the wrong-OTP attempt the first real connection, so it gets the flag. That attempt still fails on the OTP, as the test already expects.

The mismatch case then needs its own step. I overwrite known_hosts with a line for the same host but a different key. I call `Connect` with a null code, since the connection should stop before any OTP dialog. Then I wait for a log entry starting with "Host key of" plus the host name and "does not match". This checks that a known-but-different key is refused without a prompt. The port-exhaustion part of the test that follows is unchanged.